The troop destination call in the temporary-troop spawning code still passes a `startBattle: false` named argument that the troop's `SetDestination` no longer takes, so the code no longer fits the simplified signature. Spawned and recalled troops must still move to their spawn point.

Here `tmpl.SetDestination(spawn_pos, startBattle: false)` sends the new troop toward the spawn point. Afterwards `SetDestinationAndAvoidTroopOverlap` may shift that target, and the troop then moves to the adjusted spot. Later, every unit of `target_troop` has `BattleMgr.StopBattle(true)` called on it before `target_troop.SetDestination(spawn_pos, startBattle: false)`. The troop `SetDestination` signature is being reduced, and `startBattle` is probably no longer a parameter, so both named arguments have to go. Other callers are dropping or replacing named arguments in the same way. The fix is simply to call `SetDestination(spawn_pos)`.

The risk is behavioural. I still need to check that the one-argument form does not start a battle by default. In the recall path the explicit `StopBattle(true)` loop helps. The spawn path relies on the default, and the avoidance call afterwards sets the destination again anyway. A test should check two things. A spawned temporary troop ends up at the avoidance-adjusted position without engaging. A recalled troop moves to `spawn_pos` with its units' battles stopped.